The tool-invocation logging filter reads and writes its per-turn state in kernel data using hand-typed key strings such as "AIOrchestrator.ToolCallStats" and "AIOrchestrator.MaxSteps". It also hard-codes the 200-character error preview and the five-read DOM hint threshold. The orchestrator and the sibling filters rely on the same keys and limits, so one typo or one divergent edit would quietly break step counting, stats or the loop hint without any error. The filter should use the same single definitions as the rest of the orchestrator, and its behaviour should stay exactly as it is.

Today `ToolInvocationLoggingFilter` talks to the orchestrator through `Kernel.Data` using string literals. It writes the current step under "AIOrchestrator.CurrentStep" and reads the stats dictionary under "AIOrchestrator.ToolCallStats". It both reads and writes the DOM-read streak under "AIOrchestrator.ConsecutiveDomText". It reads the session id for the event log under "AIOrchestrator.SessionId" and the step limit under "AIOrchestrator.MaxSteps". The stats key shows up twice: once in the finally block and once in `HasUsedAnyCommitToolThisTurn`. The streak key also appears twice, once in the setter and once in `GetConsecutiveDomText`. On top of that, the error detail is capped with a bare 200, and the hint fires at a bare `>= 5`.

The orchestrator side already works with named keys. Its streaming loop reads `MaxStepsDataKey` and sets `IterationCapHitDataKey`. So the same contract is written two ways, and nothing but careful reading keeps them in sync. If someone renames a key in one place, lookups fail quietly. `TryGetValue` just returns false: the stats are not counted, the hint never fires, or `ResolveMaxSteps` returns null and progress events lose their maximum. No exception points at the cause.

My plan is to have every key in this filter go through the `AIOrchestrator` constants: `CurrentStepDataKey`, `ToolCallStatsDataKey`, `ConsecutiveDomTextDataKey`, `SessionIdDataKey` and `MaxStepsDataKey`. Any of these that don't exist yet probably need adding next to the others. The streak threshold becomes `AIOrchestrator.ConsecutiveDomTextHintThreshold`. It belongs beside `DomTextLoopHintFormat`, because that format is what renders the count into the hint. The preview length becomes `AgentProgressText.MaxToolResultPreview`, next to `Preview` and `RedactSecrets`. I could also put private constants on the filter itself, but that only moves the duplication. The keys are shared with the orchestrator and with `IterationLimitFilter` and `InstanceBindingFilter`, so they need one owner. I'm doing the same sweep in those filters: the InstanceId, IterationCapHit and fallback-reply keys, the Russian fallback text, and the read-only mode key, which `AssistantReadOnlyFilter` owns. While I'm in `ResolveMaxSteps`, I'll drop the `(int?)null` cast. The method's return type already types the conditional, so a plain `null` is enough.

The real risk is the values, not the names. Each constant has to hold exactly the string the literal had. Otherwise data the orchestrator stores, like the stats dictionary it puts in before the turn, won't be found by this filter. I'll check every constant against the old literal character for character. The threshold must stay 5, so the hint still appears on the fifth successful read in a row and not on the fourth. The preview cap must stay 200. I also need to confirm that the error path uses `MaxToolResultPreview` as its limit and that the value isn't being reused for some other purpose. The conditions around these values stay the same. Failed reads and other tools still reset the streak to 0. The stats update still happens under the lock in `finally`. The event log still needs a non-empty session id. Non-positive or non-int step limits still give null.

Outside this file, the remaining literal keys in the orchestrator and the other filters need the same treatment. That keeps writer and reader on one definition, and a grep for the old strings should come back empty afterwards.

Tests should pin the contract down, not the spelling. Put a positive int under `MaxStepsDataKey` and the progress events should carry it as the maximum step. A zero or a string there should give null. Five consecutive successful DOM reads with no commit tool should append the hint with the count 5, and four should not. A failed read in the middle resets the count. Stats seeded under `ToolCallStatsDataKey` should pick up both invocations and failures. The step index should land under `CurrentStepDataKey`. A long exception message should be cut at `MaxToolResultPreview` after redaction.